In SaveChartImage, the list of charts is called `les` and each loop item is `le`. The names are unclear and hide what the loop does: render the temperature, humidity and power charts to PNG files. Rename them so the method reads plainly. Behaviour stays exactly the same.

SaveChartImage builds a list of three LineChart controls from `_temperatureView`: TempChart, HumChart and PowerChart. For each chart it combines the target folder with the chart's Name plus ".png". It creates a Bitmap of the fixed size from `DataModel.Constants.DefaultChartImageSizeWh`, has the chart render into that bitmap, and saves it as PNG. The only problem is readability. `les` and `le` are cryptic, and it is unclear what they abbreviate, so someone reading the loop has to look back at the element type to understand it.

I'll rename the list to `charts` and the loop variable to `chart`. Both names are local to this method, so nothing outside it has to change. I'll leave everything else as it is: the list type, the file naming by control Name, the bitmap size, the `using` disposal and the save format. No new test is needed. If existing tests cover the saved image names or sizes, they should still pass unchanged.